The purchase form code uses a second, opaque name, anjc, for the shared GeneralPurpose helper, alongside its real name pobjGeneralPurpose. A reader meeting anjc.SendMessageBox or anjc.SaveFormState cannot tell what the object is without jumping to the alias declaration. Having two names for one object also invites confusion about whether they differ. I want the code to use only the real helper name everywhere, and the cryptic alias to go away, with behaviour left exactly as it is: same messages, timestamps, form-state saving and toolbar colouring.

Right now anjc is a read-only property declared next to other aliases such as objCalleZoGlobal and annb. It does nothing but return pobjGeneralPurpose. In this file, calls go through anjc for several things: SendMessageBox when the reference voucher number is empty, GetTimeStamp for the shared FrmMain.pdTimeStamp, SendMessageBoxR in the save-changes prompt, RefreshColor, SaveFormState and SaveCheckBox on close, and SetComboBoxItemDetail when the combo list is cloned and reloaded. Each call reaches the same instance either way, so pointing them straight at pobjGeneralPurpose changes no behaviour. The gain is readability.

I could rename the alias to something meaningful instead. That would still leave two names for one object, and objCalleZoGlobal already shows how such wrappers pile up. Using the field directly is simpler. I am leaving the other aliases alone. The job is only to retire anjc, not to rework every alias in one go.

Removing the property means every remaining reference has to move first, or the build breaks. Besides this file, another part of the same partial class uses anjc for SendMessageBox on the out-of-period order date, PaintTab in Form_Paint and ControlsSizeGet when the font changes, so those change too. After that I delete the alias from the declarations block and do a project-wide search for any leftover anjc. Something else might also be named anjc in another class; that still needs a look, so I'll check any match before renaming it. Since the change is mechanical, a clean compile is the main check. A quick manual pass is worthwhile too: save with an empty voucher number to see the error message, close the form to confirm size and checkbox state persist, and edit a record then navigate away to get the save prompt.